A recharger station that has finished cooling down and is cut off from its generator still counts as ready, so it can still be used while unpowered. Losing power should clear readiness and turn the station off. It should then cool down again once power returns.

Today, when power drops, the station raises a "Discharged" event. HandleEvent only routes "Depleted" to HandleDischarge, so "Discharged" matches no branch and IsReadyToUse stays true. The comment above that call says this outright. I'll let "Discharged" also reach HandleDischarge. That method touches Script without a null check, and in a test the station probably has no Script, so I'll guard those three calls. The ready sound in SettleFlow reads IsReadyToUse after the world update. That only worked because the flag was never reset in the same pass. Now it is reset synchronously, so I'll capture wasReady at the start and check that instead. Both stale comments need to be rewritten as well.

The test continues after the existing charge check. It steps until IsReadyToUse is true, with a bound of 40 steps. Then it severs the station's input port through EnergyNetwork.SeverPortConnection and steps once more. It asserts IsON is false, IsReadyToUse is false, and SelectAction(null) returns null.